The method on SCUserDetailsManager that returns the player's current level is called GetCurrentLevelNumber. Its name does not say that it means the user's own progression level. The code also deals with game level definitions (level details lookups, the SCGameLevels values), so a reader cannot tell at a call site which "level" is meant. I want the accessor renamed so its name clearly means the player's level, and every caller updated to match. Behaviour must stay exactly the same: the same unlock checks, tutorial triggers, reward tiers and the same value sent in sync data.

In this file, the daily challenge goal check, the video ad tutorial checks (two places) and the offer wall block all read SCUserDetailsManager.Instance.GetCurrentLevelNumber(). They compare the result with configured levels such as GetDailyChallengeUnlockLevel, GetVideoAdShowLevel and GetTapjoyOffersUnlockLevel. The offer wall block reads the value twice, into nextLevel and currentLevel, and a comment already notes that the two hold the same value. The same call is used widely elsewhere: local notifications, the game sync post field "l", placement caps, serving intervals, analytics, and game time disconnect handling. Several of those sites sit next to SCGameLevelConfigManager lookups or SCGameLevels constants, which is where the ambiguity hurts.

I'm renaming the method to GetCurrentUserLevelNumber and changing every call site at once, rather than adding a second name beside the old one. Two names for the same value would spread the confusion instead of ending it. I still need to decide whether to keep a forwarding wrapper under the old name for any caller I can't update right now. If I drop the old name, the compiler will flag every caller I missed, and that is the check I want.

This is a pure rename, so each call site keeps its existing casts (int or uint) and its comparison exactly as it is. The exact-equality checks stay exact equality. For example, the video ad tutorial still fires only when nextLevel == VideoAdShowLevel, and the offer wall only when currentLevel == OfferWallUnlockLevel in the local scene. A test should pin down that the renamed accessor returns the same value as before for a given user state. It should also confirm that the unlock and tutorial decisions in this file come out unchanged at, below and above each configured level. The other files need the same edit, and a search should confirm that no reference to the old name remains.